The payroll report code that builds each employee's yearly tax breakup is out of step with the rest of the data-access layer. It still calls the old JaltaNixPayroll-prefixed database helpers, while the surrounding code now uses the SmartOffice-named ones. The same report class is also declared in another file, and without partial declarations the two cannot coexist. This file also carries imports it no longer needs, including the OpenXml spreadsheet namespaces. I want it to build cleanly alongside the other report code, using the current helper names, with report figures unchanged.

This part of ReportControllerManagement builds the yearly tax breakup. It sums TotalTaxDeducted and PTAmount from PRoll_ActualEmployeePF_ESI_PT_Deductions and finds the last month with actual earning heads and the last payroll month. It walks the financial year month by month to build current-employer PT. It then reads other income, previous employment figures, the standard deduction, house property and rent rows, and yearly FBP amounts. Every database touch goes through JaltaNixPayroll_ExecuteScalarDecimal, JaltaNixPayroll_ExecuteScalarDateTime or JaltaNixPayroll_FillDataTable, each passing "" as the connection argument.

There are two problems. First, ReportControllerManagement is also declared in another file, the one that builds advance and recovery tables. Two plain class declarations with the same name in one namespace are a duplicate definition, so both must become partial. Second, the newer data-access code calls SmartOfficePayroll_* helpers: the daily-wage recalculation, the company/department daily wage code and the theoretical deduction lookup. The helpers on DatabaseGlobal probably go by that prefix now, so this file's calls have to follow.

I could keep the old names alive as thin forwarding wrappers on the base class, or fold the two report files into one. Wrappers would leave two names for the same operation and keep the stale prefix spreading. Merging would create one very large file and work against the split the other file already uses. Renaming the call sites and marking the class partial is the smallest change that fits the pattern. I'm deliberately not switching these calls to the WithParameters variants here. Doing so would change how every query is built, and this change should only rename and tidy.

Behaviour should not move at all. Each call keeps the same SQL text, the same "" argument and the same DataTable target. Every month path in the year loop still advances the month. The CalculatePT call and the IsAcceptDeclaration override stay as they are. The risk is only the helper signatures. I need to confirm the SmartOfficePayroll_ versions take the same parameters and return the same types, and that the scalar helpers still return 0 or a default when there's no row. Several totals, such as the standard deduction, depend on that.

On imports: once the two files are partial halves of one class, each file's using list only affects its own file. I'll drop TorroTec.DataTransferObject, ralroNor.ConstantHelpers and the DocumentFormat.OpenXml namespaces. First I need to check that nothing left in this file uses types from them. LandLordDetails and Employee probably come from TorroTec.Models, but that needs a look. I also need to search the project for any remaining JaltaNixPayroll_ references so none are left behind.

For verification, a clean build is the first gate. Beyond that, I'd like a comparison for an employee with actual deductions, projected PT months after LastOrderOfRule, previous employment income, house rent rows and FBP declarations. TotalTaxDeductedAsOf, current-organization PT, the standard deduction, the house property lenders and the section 10 rows should all match what the report produced before the rename.